In the Diagram tag helpers, a single `<connection>` inside `<connections>` cannot say how it may be edited. Its allowed children do not include `editable`, so there is no way to set drag, remove, edit tools or editable points for that one connection. Connection defaults and the diagram itself also lack a nested `<editable>`.

Authors need per-connection editing, for example locking one connection or giving it custom tools. The output should follow the widget's own editable option, which is either a bare boolean or an object.

Today DiagramConnectionTagHelper restricts its children to content, end-cap, hover, accessibility, from and points. Its serializer writes endCap, hover and accessibility, but nothing for editable. Connection defaults only takes a boolean Editable attribute. So the widget's per-connection editable option, which is either true/false or an object with drag, remove, tools and points, cannot be reached from Razor.

I'm allowing "editable" as a child of the connection and giving it a not-bound Editable property. I'm not routing it through AddChild, which only writes a dictionary. enabled="false" has to come out as a bare false, and a tag that sets only enabled="true" should come out as a bare true. The shared DiagramTagHelper.AddEditable handles both cases, and the diagram and connection defaults use it too. The new child tag helper for the connection registers itself with the parent and serializes tools and points.

Tests should cover four cases: enabled="false" alongside other settings still writes false; enabled="true" alone writes true; drag or remove writes an object; no `<editable>` at all writes no "editable" key.